The method that looks up a player's PlayerManager by player ID is called GetPlayerPUN. The name says nothing about what it returns, and "PUN" reads like a networking library the code no longer reflects. Because every turn, discard, drop, kick and UI-refresh path calls it, the misleading name spreads confusion. The lookup should carry a descriptive name, with behaviour left exactly as it is.

GetPlayerPUN takes a player ID, checks playerManagerList for an entry whose GetPlayerID matches, and returns that PlayerManager. Callers in this file use it to find the current player's manager during the STARTED state, and to call PutCardClient for a bot discard and for the finish card when more than two players are active. Other files call it for pot animations, drops, kicks, UI state refreshes and resolving myPlayer. The name matches none of these uses. I am renaming it to GetPlayerManager, which states the return type. I am not adding a wrapper or keeping the old name as an alias, because a second name for the same lookup would keep the confusion alive.

The change is purely mechanical. The signature, the body and every argument stay the same. Only the identifier changes, at the definition and at each call site across the partial class files. Any reference I miss becomes a compile error, so a clean build is the main check. I should also search string-based references such as SendMessage or reflection for the old name; there are probably none, but it needs a look. Existing gameplay tests should pass unchanged. One oddity in RemovePlayerByServer calls the lookup and discards the result. I keep it as it is, since behaviour is out of scope here.